In the cash-out model, the handlers for cash-out results all take the server reply as a parameter named `obj`. That name gives no hint of what the value is. The null checks, status switch, analytics mapping and new-offer handling all go through it, so the most important logic in the flow is harder to read and review than it should be. Please give that parameter a descriptive name in every handler that receives it. Behaviour must not change: the same results get ignored, handled, logged and reported to analytics. The round-robin row lookup in the bet slip view has the same kind of vague local (`x`) and should be renamed too.

Today `HandleCashoutResult` receives a `CashOutOperationResponse` named `obj`. It returns early when `_isInProgress` is false, when the decline reason name is "DeclinedByClientDecision", or after disposal. It then builds an analytics context through `PrepareAnalyticsContext(obj)`, treats a null reply as a failure, and switches on `Status`: "Accepted" calls `HandleSuccessCashOut`, "Declined" calls `HandleFailedCashOut`, and "NewOffer" calls `HandleNewOffer`. `PrepareAnalyticsContext`, `HandleSuccessCashOut` and `HandleNewOffer` also name their parameter `obj`. The code works; the problem is only that `obj` makes expressions like `obj?.CashOutOperation?.CashOutAmount ?? _amount.Value` harder to read than they need to be.

I'm going with `response`. It matches the type name, `CashOutOperationResponse`, and the analytics class the values are copied into, `WagerCashoutResponseAnalytic`. I thought about `result`, to match `HandleCashoutResult` and `SubscribeOnCashOutResults`. But "result" is already used loosely for the outcome of the whole cash-out, and `response` points more clearly at the server reply. The name has to be the same in all four methods, or readers following the value between them will wonder whether they are different things.

This is a pure rename, so the risk is in missing an occurrence or changing an operator by accident. There are two things I have to keep exactly as they are. The first is the null-conditional chains: in `HandleCashoutResult` and `HandleNewOffer` the reply can really be null, and `HandleNewOffer` reads `response?.CashOutOperation?.CashOutAmount` outside its `if (response != null)` block. The second is the asymmetry in `PrepareAnalyticsContext`. The initializer sets `RemainingAmount` from `DeclineReason?.RemainingAmount`, and the later assignment happens only when that value is non-null. That mirrors the existing comment, and I won't tidy it up here. I also leave `Log.Info(nameof(HandleSuccessCashOut))` inside `HandleNewOffer` as it is, because changing the log text is not a rename.

The same kind of clean-up applies to the bet slip view. In the round-robin branch of the height calculation, a local `x` holds the row found by matching `BetSlipReferenceKey`. I'll rename it `roundRobinRow`. The arithmetic does not change: row height times (index + 1), plus `GetParlaySectionHeight()`. The comment about equal-height rows stays accurate.

All of these are private parameters and locals, so no callers, bindings or serialized names depend on them. The subscription passes `HandleCashoutResult` as a method group, which the rename doesn't affect. The project has to compile cleanly, and a search for any leftover `obj.` or `obj?` in the file should come up empty.

Tests have nothing new to check, but existing coverage should still pin the behaviour. That means: a client-decision decline is ignored while in progress; a null response goes down the failure path; "Accepted" sets `CashedOutAmount` to -1 when there is no operation; a new offer without an amount falls back to `_amount.Value` for `_confirmAmount` and reports -1 to analytics; and the analytics context keeps an initializer `RemainingAmount` when the later value is null. If these cases aren't covered yet, they are cheap to add, and they would catch any accidental change to the null handling during the rename.